Two test classes each carry their own copy of the code that logs a player in at the test server and hands a website link to the program's socket. ServerFlowTests also reaches the App's private server field through reflection. The copies can drift apart, and the reflection breaks silently on a rename. Tests should share one helper for both steps and reach the test server directly.

Right now StartTests and ServerFlowTests each define a LoggedInSession that fetches a session token from users/session, posts the player@example.com login with it, and returns the token. The two copies differ only in how they build the API base address. Each class also has its own Sent, which opens a TcpClient to 127.0.0.1 on port 13000, writes the link as ASCII, and returns false on a SocketException. App.WaitFor retries it until the program's listener is up. Separately, ServerDown pulls App's private static server field with GetField and BindingFlags.NonPublic. That is fragile: renaming the field only fails when the test runs.

App already owns the port, the server and WaitFor, so the shared helpers belong there. I'll move LoggedInSession and SendLink into App as public statics and build the base address from App.port. I'll also make server public so ServerDown can read App.server directly. ServerFlowTests keeps its two-argument SendLink, which now calls App.SendLink and then waits on its own condition. The networking usings move out of both test files, though ServerFlowTests probably still needs HttpClient for other calls. I'll leave the PMServer strategyId reflection as it is. Nothing about behaviour should change, so the existing login, playbook and lobby link tests should pass unchanged.